The fixture class that boots the site for the integration tests also owns helpers for running raw SQL against the test database and for creating throwaway users. Only the tests use these, yet anything holding the fixture type can reach them as public statics, and the fixture ends up doing two jobs. The fixture should stick to setting up and tearing down the site. The SQL and user helpers should belong to the test base class that uses them. Tests must keep calling Sql and NewUser exactly as they do now, with no change in behaviour.

At the moment SiteFixture declares public static Sql, which runs the sqlite3 executable with a 10000 ms busy timeout against the Db path, asserts a zero exit code and returns trimmed stdout. It also declares NewUser, which inserts a Users row and a UserBase row with a random "t"-prefixed name and returns a User whose cookie-style token is the name, an underscore and the lowercase hex MD5 of name plus "pw". SpaceTest has protected static wrappers that only forward to these. So the behaviour sits on the fixture, and the test base class is a thin shim over it.

I want the fixture to own only site lifecycle concerns. The plan is to move both bodies into SpaceTest as protected static methods. Sql will read SiteFixture.Db and NewUser will call the local Sql. I could instead keep the public methods on the fixture and make them internal, but that still leaves database helpers on a lifecycle class and keeps the forwarding layer. Moving the code drops one level of indirection, and its visibility then matches its only callers, which are test subclasses.

The bodies move unchanged. That means the same arguments to sqlite3, the same ExitCode assertion, the same two INSERTs with last_insert_rowid(), and the same hash input. Callers see the same signatures, with male defaulting to false and exp to 0, so subclasses need no edits. Db has to stay reachable from SpaceTest. It is referenced as SiteFixture.Db, so it is probably a static member whose access level allows this, but I should confirm that. The usings for Process, MD5 and Encoding are already needed in this file and stay as they are. I should still search the project for any direct SiteFixture.Sql or SiteFixture.NewUser call, for example in the fixture's own setup code or a test that isn't derived from SpaceTest, because those would stop compiling.

Nothing here changes runtime behaviour, so existing tests are the check. A test that calls NewUser and then reads the user back through Sql pins down that the helpers still find the right database and produce a usable token.